The encryption helper is harder to read than it needs to be. The decryption entry point names its input parameter `_e`, which says nothing about what callers pass in. A couple of one-use temporaries add noise. I want these spots tidied so the code reads clearly, with no change in behaviour for existing callers or stored data.

Right now `Decrypt` takes its Base64 input as `_e` and hands it straight to `DecodeFrom64`. I'll rename it to `encodedData` so the signature documents itself. C# callers that pass it by name would break, so I still need to search the project for any named-argument use of `_e`. Positional callers are unaffected. The `out string data` and `additionalKey` parameters stay the same.

Two other spots just hold a value for a single use. The encrypt path builds `st` from `finalMd5 + EncryptDataString` only to pass it to `EncodeTo64`. `Init` stores the placeholder key in `K` before calling `SetKey`. Inlining both leaves the same values in the same order, so the output strings and the `initiated` guard behave exactly as before. A round-trip test should confirm that output from the encrypt path still decrypts to the original data with the same `additionalKey`. Existing encoded strings should also still decode unchanged.